Three problems exist in the PDF processing code. Generating a PDF thumbnail leaves a temporary PNG on disk every time, and the returned image keeps that file locked. The GdPicture thumbnail image is also never released. Splitting a PDF fails when the caller passes a read-only list of split pages that lacks page 1. Each split part's document text holds only the OCR text of the part's last page, so search and indexing miss the content of the earlier pages. The thumbnail path should clean up after itself, read-only split lists should work, and each part should carry the text of all its pages.

The thumbnail path saves the GdPicture image to a file from Path.GetTempFileName, checks the status against success, and returns Image.FromFile on that path. The file is never deleted. Image.FromFile holds the file open for the whole life of the Image, so even a later cleanup would fail. The native thumbnail handle is never released either. I'll capture the SaveAsPNG status first, release the thumbnail right away, and only then throw if the save failed. I'll read the bytes with File.ReadAllBytes into a MemoryStream and build the Image from that, then delete the temp file in a finally. The MemoryStream has to stay undisposed, because GDI+ needs the stream alive for as long as the Image exists. Since the image can't be released until after the save, releasing before the status check is the right order.

In the split method, the code adds page 1 to splitAtPages when it is missing, and the comment says this is deliberate so the caller sees the change. A read-only IList, such as an array or a ReadOnlyCollection, throws on Add. I don't want to drop the caller-visible behaviour for mutable lists, so I'll only copy into a new List<int> when IsReadOnly is true. The comment needs to say so. In that case the caller won't see page 1 added, which is acceptable. I should check whether callers rely on that mutation.

For the text, pageText is reset every page, and SetDocumentText(pageText) runs when a part is finished, so only the last page's OCR reaches the document, as the existing comment admits. I'll keep a partText declared beside filePath. I'll reset it when a new part document is created with NewPDF, and append each page's text after a successful OCR and text extraction, separated by Environment.NewLine. Then partText goes into SetDocumentText instead of pageText.

Tests should check these things. A thumbnail call leaves no new file in the temp folder, and the returned image stays usable after the temp file is gone. Splitting with an int array that lacks 1 works. A mutable list still gets 1 appended. A three-page part's document text holds all three pages' text in order, and the next part's text starts fresh.